The code that posts a request and reads the path-analysis response never closes the request stream, the web response, or its reader. Connections and handles leak, and repeated calls can stall once the connection limit is reached. Every stream and response should be released after use.

At present the method writes byteArray into the stream from rq_1.GetRequestStream(), calls GetResponse(), wraps the response stream in a UTF-8 StreamReader and reads it all into rspStr. None of these objects is closed or disposed. An undisposed WebResponse probably keeps its connection tied up, so later requests to the same host can block or time out. If anything throws partway through, the handles stay open until finalization.

I'll scope each object with using blocks. The request stream gets its own block, so it is closed before GetResponse is called. The response, its stream and the reader are nested together. rspStr is declared before the blocks so the XmlSerializer deserialization after them reads it unchanged. I prefer this to explicit Close calls because the objects are released even when an exception occurs. A test should run many calls in a row and check that none hangs and each deserializes correctly.